When a new root frame is assigned to a character and the new bone hierarchy lacks one of the bones a vertex is skinned to, the vertex keeps its partial weight. For example, a vertex skinned 0.25/0.75 across two bones keeps 0.25 on the surviving bone instead of moving fully onto it. The surviving influences should be renormalized so each vertex's weights sum to one again.

In the remapping loop, I collect the influences whose old frame index still maps to something other than -1 in `h`. Their new indices go into `al2` and their weights into `al3`, and these become the arrays `idxs` and `ws`. If the new count differs from the original `blendingFrameIndices.Length`, the code calls `BaseVertex.NormalizeBlendingWeights` on the vertex. The trouble is that the call happens before `idxs` and `ws` are written back to `ar_VertexSkinInfos`. Normalization probably reads the vertex's current skin info, so it works on the old, complete weights. Those weights already sum to one, so it does nothing useful. Then the raw, unnormalized `ws` overwrites them. The comment even says the remaining weights are kept unchanged.

The fix is to change the order. I compute a `dropped` flag first, store the new indices and weights, and only then normalize if something was dropped. I keep the condition exactly as it is, so vertices that lost nothing are not touched. A test should build a cube with a second bone and skin vertex 0 to indices 0 and 1 with weights 0.25 and 0.75. It should then assign a root frame cloned from before that bone existed, and check that the vertex ends up with indices [0] and weights [1].